Opening a saved invoice bill whose receive date is empty or earlier than the earliest date the date picker allows throws an error while the form loads. The bill should open normally, and the other header fields after the receive date should still fill in.

When a bill is loaded into the form, the header fields are filled from omodel one after another, and dtpHReceiveDate gets omodel.HReceiveDate directly. A DateTimePicker rejects any value below DateTimePicker.MinimumDateTime with an ArgumentOutOfRangeException. An unset receive date is probably DateTime.MinValue, which is below that limit, so the load fails at that point. Because the assignment happens before txtHExplanation, txtHInnerBillNo and txtHRemark, those fields never get filled. I compare against DateTimePicker.MinimumDateTime itself instead of hardcoding a date. If the date is too low, I leave the picker at whatever value it already holds. I also could clamp the value to the minimum, but that would show a made-up date as if it were real data.

There is an open question. Leaving the picker alone means it may show an earlier or default value, and saving the bill might then write that value back. How the save path handles this still needs a look. Dates above the picker's maximum are not covered by this check. HDate is assigned the same way without a guard, so it probably needs the same treatment. A test should load a bill with an unset receive date and check that the form opens and that the fields after the receive date are filled.